Tests that run through Ui.Spust and use the library's BackgroundWorkers do not get their completion events back on the test's own UI thread under Mono. Today every test class has to work around this with its own wrapper and a shown form. Ui.Spust itself should give each test thread a working context, so tests can call it directly and the wrapper code can go.

Ui.Spust runs the action on a thread of its own. That thread has a 150 ms timer calling Hlidej, sets the current directory to slozka and then calls akce. Under Mono, the WindowsFormsSynchronizationContext that gets installed posts only to the first UI thread of the process. So a BackgroundWorker started from a later test thread raises its RunWorkerCompleted and ProgressChanged events somewhere else, and the test waits in vain. PohodaTests avoids this with a private Spust that shows a throwaway Form and installs a context which marshals through that form's BeginInvoke and Invoke. Every test class would need that same copy.

I want the fix inside Ui.Spust, so PohodaTests can drop its wrapper and call Ui.Spust directly. I turn off AutoInstall so nothing replaces my context. Instead of showing a form, I anchor the context on a plain Control and read its Handle so the handle exists on this thread before any Post arrives. CreateCopy returns the same instance, because BackgroundWorker copies the context. A test should pin down that the EndDejZas style events fire on the Spust thread and that the existing Pohoda tests complete.